The pattern check's `skipped` argument conflates two things: instances the user deliberately skipped and how many features the operation added. For an edit, which adds no feature, the expected instance count should clearly be the full grid. The argument should name what the expected count actually depends on.

Right now `PatternEditExecutor` calls `PatternInstanceCheck.BuildResult` with `skipped: 0`. A comment next to it explains that passing zero makes the expected count the full grid and not the grid minus the skipped instances. That reads as if skips were being ignored on purpose. What the check probably needs is a feature-count delta, meaning how many features the operation itself added, and an edit adds none. So I'm renaming the parameter to `featureCountDelta` and passing 0 for an edit. I'm also rewriting the comment to say the edit adds no feature, so the expected count is the full grid. I'm not changing the value, so the behaviour here should stay the same.

`BuildResult`'s signature and its other callers, probably the create-pattern path, have to change along with this. The geometry-outcome work elsewhere suggests the counts are being reframed around before/after measurements. A test should confirm that an edit still expects the full grid count.